The Toshiro spells each hard-code their own effect code as a bare number (15901 through 15906) inside their own class. This makes it easy for another spell elsewhere in the mod to reuse one of these numbers by accident, which makes two effects collide. All effect codes should be defined and checked in one shared place, so overlaps are visible and easy to avoid.

Right now ToshiroDragonSpell, ToshiroShared, ToshiroPillarsSpell, ToshiroPathSpell and ToshiroFlowersSpell each declare a private const int with a literal value. DragonShotCode is 15901, FreezeCode is 15902, PrisonCode is 15903, PathCode is 15904, and SnowCode and FlowerCode are 15905 and 15906. These codes probably key effects or behaviours across the wand, so two spells that pick the same number would interfere. Nothing stops that except someone reading every file. I want one registry, a static Fx class, that holds every code. Then allocation happens in one place and I can add a uniqueness check there.

I keep the private constants in each class and point them at the Fx members, for example Fx.ToshiroDragonCode and Fx.ToshiroFreezeCode. That keeps every use site untouched. The numbers must stay exactly 15901–15906 so nothing already keyed by them breaks. The Fx entries need to be compile-time consts, not static readonly, or the private const declarations won't compile. Other spell files probably need the same treatment, and Fx has to exist with these names. A test should enumerate the Fx constants, check they are all distinct, and check that the Toshiro values are unchanged.